The enemy and prop scripts name their local variables with throwaway labels such as go, g, o, proj, daux and obj. The Piranha setup code makes this worst, because one pair of variables holds the loaded prefab in one place and the spawned instance in another. A reader has to trace each assignment to tell which is which. I want these locals renamed to say what they hold, and the same kind of object named the same way in every script. Behaviour must stay exactly the same.

In Piranha's setup, `go` holds the result of `Resources.Load` for the "bolle" bubbles prefab and later for the "splash" prefab. `g` holds the instance created from it, which is parented under `waterFx`. The instance then supplies `bubblesEmitter`, `splashEmitter`, and the "gocce" child whose `ParticleEmitter` becomes `dropsEmitter` and starts disabled. In the death path, `go` is used again, this time for the explosion instance parented to the fish. So `go` stands for a prefab in one method and an instance in the other. That double meaning is the real readability problem.

I'll rename the loaded asset to `prefab` and the instance to `emitter` in setup, and call the death-path instance `explosion`. I'm keeping the two-variables-reused-twice structure, not splitting it into four locals. That holds the edit to a pure rename. It also keeps the one dependency that matters: `dropsEmitter` must come from the splash instance, not the bubbles one. Reusing `emitter` preserves this, because it was last assigned the splash instance before `FindChild("gocce")` runs. I'm also keeping the casts, the load paths, the parenting, and `dropsEmitter.enabled = false`.

The same explosion pattern appears in Seal, Cobra, Crab, Condor, CrocodileGuard and Monkey, so those become `explosion` as well. Column's dust instance becomes `dust`, Monkey's volume factor `daux` becomes `distance`, and Bullet's `SetCaster` parameter becomes `caster`. Renaming a parameter doesn't affect callers that pass arguments by position, though any named-argument call sites are probably worth a quick search. There is nothing new to test here. The existing checks that a piranha spawns with bubbles, splash and disabled drops, and that killed enemies spawn an explosion parented to themselves, should still pass.